When the player faces left while holding nothing, the held item or sprite isn't positioned to the player's left the way it is for the broom, mop and full-bucket left-facing states. The empty-handed left-facing case should use the same left-side placement so the visuals line up consistently.

The positioning code branches on `_spriteMap.CurrentAnim`. The left-facing branch sets X to `Global.PlayerX - 15` and Y to `Global.PlayerY + 2`. It compares against "emptyleft" in lowercase, while the other three names use camel case: "broomLeft", "mopLeft", "fullLeft". String comparison is case-sensitive. If the animation is actually registered as "emptyLeft", which seems likely given the naming pattern, that branch never matches in the empty state. Control then falls through to whatever later branch or default applies, and the placement comes out wrong.

The smallest correct fix is to change the literal to "emptyLeft" so it matches the other names. Making the comparison case-insensitive would hide real naming mistakes, so I'd rather not. I still need to confirm where the animations are registered that the name really is "emptyLeft", and grep for any other lookups of "emptyleft". A test should check that with the "emptyLeft" animation active, the entity ends up at PlayerX − 15 and PlayerY + 2.